Three data object classes (in Staff, Financials and Customers) each keep an identical copy of the deserialization-tracking flag and the two serializer callbacks that set and clear it. This duplication means any new data object needing the same behaviour must copy it again. Tracking should live in one shared place and stay behaviourally the same.

Right now this Staff class declares a private _isDeserializing field plus OnDeserializingBudget and OnDeserializedBudget, marked with OnDeserializing and OnDeserialized. They set the flag for the duration of data contract deserialization so setters, probably the period-amount setter with its Math.Round logic, can keep stored values untouched. The same block sits word for word in the Financials and Customers classes. I'll move the field into DOBase as protected, with private callbacks there under distinct names, and delete the copies here and in the two siblings. That is better than making each class call a shared helper, because the serializer invokes attributed callbacks on every type in the hierarchy.

Keeping the field name _isDeserializing means existing reads in these subclasses compile unchanged. The names OnDeserializingBase and OnDeserializedBase avoid clashing with any subclass callback names. I still need to check whether any subclass defines its own _isDeserializing, which would hide the base field. A test should round-trip a Staff instance through DataContractSerializer and confirm the stored amounts come back unrounded. It should also confirm the flag is false afterwards, so later setter calls round as before.